The calibration test types a gain into column 5 of the grid by poking the cell value and raising OnCellValidated by hand. That bypasses the real editing path and ignores the auto-calibration checkbox. It also never checks that the device stored a parameter CRC the Parameters tab agrees with. The test should type the value as a user does, with auto-calibration switched off, and then confirm the CRC matches.

Right now the loop sets CurrentCell, writes g[5, 0].Value directly and raises OnCellValidated through AppFixture.Raise. No edit control is ever opened, so the test would still pass if the column were read-only or the edit path were broken. Two test classes each carried their own Edit helper, and those helpers differed. I'm moving the helper to app.Edit and using it here. Typing needs the column to accept input, so I first click EnableAutoCalibration to turn auto-calibration off. I'm assuming the checkbox starts on; that still needs a look.

After the two typed gains, I keep the asserts on variable 0x60, EEPROM 0x34 and "Deviation larger than 20". Then I add a check that the device itself stored the new CRC. The parameter tests now trigger the store through variable 497 instead of computing the CRC themselves, so this is the natural place to verify it. The check selects the Parameters tab, pumps until DataPars.DataLoaded (up to 20000), and compares CalcCRC() with EEPROM 0x3e. Afterwards ShowCalibration() returns to the calibration page so the offset steps that follow still work.